The application's root namespace is now VELVATIX, and this distribution form no longer resolves the shared REFRESH helper reliably. It uses that helper to reload the open confirmation, PD and payment lists after a distribution run, and to search the participant and contract combo boxes. Every place in the form that uses REFRESH needs to point unambiguously at that helper under the new namespace. The form must build and behave exactly as before, and it should stay consistent with the other forms that use the same helper.

The form calls REFRESH by its bare name in six places. After a run, when cntAll is above zero and RESIDENT_ID is either 0 or the participant the lists currently show (GetCurRESIDENT_ID), it reloads FrmSPR_CONFIRM, FrmPD and FrmOplata from GetCurSPR_CONFIRM_PD_ID, GetCurPD_ID and GetCurOPL_ID. The two find buttons call FindInCmb on cmbResidents with True and on cmbDOGOVOR with False. FrmMain now sits in Namespace VELVATIX instead of LANMERIA. A bare REFRESH inside a Form is fragile, because Visual Basic ignores case and the form inherits its own Refresh member. Name lookup probably reaches that member before any module or namespace-level name, so the bare call can bind to the wrong thing.

I am writing VELVATIX.REFRESH in full at each call site. An Imports line at the top of the file would not help against a class member, since members win over imported names. Renaming the helper would touch far more code than this. Full qualification is also what FrmMain, FrmDOGOVOR_REPORT and FrmRaspSPR_CONFIRMOplata are getting, so the forms stay uniform. I still need to confirm that REFRESH really lives directly under VELVATIX, and to search the rest of the project for other bare REFRESH uses this rename may have broken.

The logic itself does not change. The reload condition, its And/Or evaluation, the order of the three Load_Grid calls and the True/False arguments to FindInCmb all stay as they are. A check should confirm that the project builds. It should also confirm that a run covering the current participant, or all participants, reloads the three lists at their current rows, that a run for a different participant leaves them alone, and that both find buttons still search their combos.